When the cafe's area spots, including the two coffee spots, are rebuilt while the theme screen is open on top of the cafe (for example after unlocking the expanded cafe or buying a theme), they probably end up registered with the theme screen rather than the cafe. Back in the cafe, tapping a spot then does nothing. The spots should always belong to the cafe scene so they respond as soon as the player returns.

Right now, GameScene makes each area button, and the coffee buttons for renderers 12 and 13, with UILib.AddDefaultButton. It then collects them in m_areaButtons. I believe that helper registers a new button with whatever UI manager is current, meaning the scene on top. That is fine when the cafe itself is on top. But this setup can run while ThemeScene is pushed over the cafe, because buying a theme or the expansion changes the cafe layout. In that case the buttons land in ThemeScene's manager and are lost when it closes.

I'll create the buttons with the plain UIButton constructor, passing the same transforms and callbacks, and keep setting the hover animation to NONE on the coffee buttons. After the list is complete, I'll add every entry of m_areaButtons to this scene's own UIManager in one pass. Registration then depends on the owning scene, not on which scene is on top. Before doing this, I still need to confirm that the UIButton constructor does not register the button by itself, which would add it twice. I also need to check how buttons from an earlier build of the areas are cleared, so stale ones don't stay in the manager. A test should open the theme screen, unlock or buy, go back, and tap an area spot and a coffee spot to see that they act.